The test scene that the example harness builds no longer matches what the game expects, so progress-style tests can't drive a normal launch and play through. The tutorial object sits under the wrong parent. The main screen's test-character alternative has no characters configured. The gift egg prefabs are registered under resource names the game probably doesn't load. Separately, the round helper's "miss" phase waits for a large misalignment that may never come, so a round can stall instead of ending on the end screen. The harness should mirror the game's layout and finish rounds reliably.

Today `Round` makes the timed jumps and then calls `JumpWhen(false)` repeatedly until the player falls into the kill trigger. `JumpWhen` works out a landing X from the next platform's speed and position, clamps it against the platform's range, and measures the offset from the player. In the aligned case it taps below 0.3; in the unaligned case it taps only when the offset is above 1.5. The trouble is that second threshold. With a narrow range or a slow platform, the clamped landing point may never drift that far from the player. The miss phase then just waits and the round never reaches the end screen. It also isn't needed: a miss only has to avoid waiting for the platform. I'll change the condition so that when not aligned it taps as soon as the player is standing, which is what the rest of the function already gates on, and update both doc comments to say that. An early tap can still land by chance. That's fine, because the loop keeps tapping until the end screen is up, so the round still ends on a miss.

The scene setup also has to match where the game looks for things. `Tutorial` is attached under the play screen. I'll keep the created `HUD` in a local and parent the `Tutorial` (still with its `Animator`) under `hud.transform`. The game probably finds or drives the tutorial through the HUD, and that needs a look to confirm. Wiring of the HUD itself stays as it is.

The test-character alternative is wired, but its `testCharacters` list is left empty. Main-screen code that reads those entries probably indexes into the list or activates their roots, so an empty list breaks that path. I'll add three `TestCharacter` entries. Each gets a `root` GameObject under the alternative's transform, created through the same `Add` helper, so each has a real object to toggle. Three is a guess at what the menu needs, so it's worth checking against how the menu uses them. The entries have to be added after `Wire(testCharacter)` has run, as with the other alternatives.

The gift prefabs are registered as `Gifts/Egg_Regular` and `Gifts/Egg_Golden`. The egg screens probably request `Gifts/RegularEgg` and `Gifts/GoldenEgg`, so the registration has to use those exact strings or the resource lookup finds nothing. `Gifts/Nest` keeps its name, and the prefab gets an `Animator` as before.

Tests should pin these down. A round driven from the play screen, with jumps whenever the player stands, must reach the end session state and return to `MENU_MAINSCREEN` within its time budget. The egg flows should load their prefabs without missing-resource traces. Selecting or showing test characters should work against the configured roots. A launch with saved monetization values should count the session and keep every other saved value, which also depends on `collectedScore` being loaded into its field rather than through the setter, so `lastCollectedScore` isn't overwritten.